When a COBOL program passes trace descriptors and runs with 8-byte pointers, every descriptor after the first gets a wrong length. This corrupts or truncates trace data. Descriptor lengths should be read correctly whatever the program's pointer size.

Right now the loop that builds each TraceDescriptor reads entry.Length from descriptorLengthsRef using descriptorAddressesOffset. That offset steps by the program pointer size. The lengths array holds 4-byte COMP-5 values, the same width as the types, so it should step the way descriptorTypesOffset does. The comment in the code even says so: with 8-byte pointers, entry 2 reads its length at 16 but its type at 8. The first entry works only because both offsets start at 0. With 4-byte pointers the two offsets probably line up, which would explain why this went unnoticed.

The fix is to read the length at descriptorTypesOffset and update the comment to match. I prefer that to adding a separate lengths offset, because the two arrays share the same element width. A test should pass several descriptors under 8-byte pointers and check that each entry's Length matches, including entries after the first.